The casting process UI test checks saving return rows on an opened entry, but nothing covers starting a fresh casting order from that form. We need coverage showing that Add New gives the next casting order number after the company's highest existing CO1 number, and that a new entry built from that state (karigar, an issued metal item in stock, a gross weight) saves under that number for the chosen karigar. Numbering regressions here would silently collide or skip order numbers.

Today the casting test opens an existing entry, adds a return, saves, and checks the third table of GetCastingProcessNewByID before closing the form. The Add New path is untested. The opened entry keeps btnAddNew disabled, so a simulated click through the usual Click helper probably would not fire. I'll invoke btnAddNew_Click directly via Call and wrap it in StartUiTests.AnswerMessages, asserting no message boxes pop up. The expected number I compute from the database rather than hard-coding it: take the max of the numeric suffix after "CO1" for ProcessNew rows of this company, add one, and format as "CO1" plus six digits. That keeps the test independent of how many casting entries earlier steps created.

The new entry must issue metal from stock, so I first insert an ItemStock row (RefType 21, 50 net/gross) for the metal in this company, otherwise the issue may be refused for lack of stock. Then I set cmbKarigar to k, choose the metal in cmbItemNameI, call its Leave handler so dependent fields load, put 3 in txtGrossI, call btnAddDetails_Click, and save. The assertions pin three things: Add New raises no message boxes, txtProcessNo shows the computed next number right after Add New, and a ProcessNew row exists under that number for this company with AccountID equal to k. No production code changes here.